When the pigs are sold at the month-eight harvest, the game should show the market-success popup with the next-season option and then the demand notice, which closes the cycle. Today that end-of-season sale does not reliably lead there.

After a market post, PostJSON picks the follow-up from the response flags. The month-eight branch, which opens marekt_succesfully_popUP and sets its font, is gated on sold_pigs_flag == "yes" together with clck_mnth == "8". Probably that flag is the wrong signal for a season that ends at harvest: whether the season is over is carried by season_off, not by whether pigs were sold. I will gate the branch on season_off and keep the month check. I am not adding a new branch, because this one already builds the right popup.

The earlier branch, which hides the clock and calls delet_crop, stays as it is. A later sale at month nine should still end in cycle_completed_popUp. The tests need the harvest popups and loading_image registered in the scene. One test should pin that selling every live pig at month eight opens the success popup, shows next_season_btn and then demandnoticePopUp. A second should pin that continuing past harvest still completes the cycle.